The undo record `MyRDItem` keeps the whiteboard page as it was before a pen stroke in a field called `m_BackBrush`. That field is a `BitmapSource`, not a brush, so the name misleads anyone reading the undo code. Rename it to describe what it holds, and keep undo behaving exactly as it does now.

`MyRDItem` carries the snapshot of the page from before the stroke, and its own comment says so. The field is typed as `System.Windows.Media.Imaging.BitmapSource`, yet it is named `m_BackBrush`. A reader of the undo path sees `rd.m_BackBrush.CopyPixels(...)` and may assume a WPF `Brush` is involved, which it is not. I am renaming the field to `m_backimg` and updating the class summary and the Chinese comment that mention it. I am only renaming, not changing the type or adding a wrapper, because the type is already right and only the name is wrong.

Both undo branches in `PENAPIFUN` use the field and need the new name. One branch copies pixels from the snapshot into `m_draimg` at the rect stored in `m_rdrect`. The other checks the field for null and then calls `SetLineImg`. The null check matters, because the two-argument constructor leaves the field null. Neither branch's logic changes. I still need to search the whole project for any other reference to `m_BackBrush`. The compiler will catch any I miss. A test should confirm that undo still restores the earlier page in both branches.